Opening the looks editor without first selecting a player, then saving, breaks. The edit screen starts on the default looks, and the dormitory appearance request goes to the server. When it succeeds, the code that copies the edited parts into the global edit character throws, because there is no edit character. No "saved" popup appears, and the edited looks are not kept anywhere. Saving from this entry point should behave like saving an existing player. The server receives the new looks, the saved popup opens, and the current edit player afterwards holds exactly the looks that were saved.

In cUnitEdit, OnEnable falls back to a fresh cCharactorData.Parameta for m_NowCharaParam when nothing is selected. It then builds the working part array from that. The success branch of the save callback assigns hair, eye, eyebro and the other parts straight onto cGlobalData.editSelectCharactor. An existing comment already admits this throws when the screen opened with no selection. So the request goes out and the server answers, but the callback dies with a null reference before it gets to the popup.

One option is to guard the success branch and skip the copy when the global is null. That avoids the throw, but the saved looks then vanish, and anything reading editSelectCharactor afterwards still sees nothing. I would rather make sure a global edit character exists from the moment the screen opens. In OnEnable, right after the default parameters are chosen, if cGlobalData.editSelectCharactor is null I assign it a Clone() of m_NowCharaParam. The clone matters. If I shared the same instance, live edits would leak into the global before saving, and a cancel would not roll back cleanly. The save path then needs no change except its comment, which should say the field is now set in OnEnable.

Edge cases: when a player is already selected, the new branch does nothing, so that flow is untouched. The clone is cast back to cCharactorData.Parameta, which I assume Clone supports. Whether other screens treat a non-null editSelectCharactor as meaning "a real player is selected" probably needs a look, since leaving one behind after the editor could change their behaviour.

The test should boot through the friend scene with a lobby that has a popup, clear editSelectCharactor, and build a cUnitEdit with the text lists, parts list, skin texture and face bone chain that OnEnable needs. It then selects hair part 3 and saves. It should assert three things: one lobby popup opens, editSelectCharactor.hair is 3, and the dormitory_appearance_edit request carried "hair":3. Afterwards it resets the global so later tests start clean.